In demo mode the phase trace runs one sample ahead of the channel A/B data. When a ratio Y axis such as chB/chA is selected with chA off, a point is still plotted using chB's own value. Each repaint of the chA and chB plots also leaks a pen. All three should be fixed.

When chA is off, the Y-data selection falls through to a bare else and calls GetData(24) for chB. That includes y_Axis_Index values 100 and 101, which are probably the ratio modes. So a chB/chA selection quietly records chB's plain reading. I'll narrow that branch so 100 and 101 never fetch chB data. I expect the existing later handling of an unset Data_Y to skip the point, but that path still needs a look. The test should select chB/chA with RMS and chB on X, turn chA off with OSCommand(5), tick once, and assert that iCnt does not change. A finally block should restore chA.

The phase sample reads Demo_PhaseArray[DemoCnt]. Every other channel's demo value is probably read before DemoCnt advances, so phase is one step ahead. Reading DemoCnt - 1 lines it up, and the demo phase expectations drop from i=2 to i=1 and from i=6 to i=5. Both paint handlers create a pen and never release it, so I'll dispose it after the drawing loop in each one.